When a queued network request's setup callback throws while the request is being built, the exception escapes and the request never finishes. Callers then wait forever or crash. A request that cannot be built should instead end as a normal failed request, with an error code, so the usual error handling runs.

Right now the start of a NetworkThreadObject clears m_url and m_isSkip and then calls m_setup() directly to get the GssProtocolBase to send. Nothing guards that call. If the setup delegate throws, the exception leaves the method before m_done is ever set, and no error code is recorded. Anything polling update() therefore never sees the request end. I want a build failure to look like any other failed request. So I wrap only the setup call in a try/catch. In the catch I log the exception with UnityEngine's Debug.LogError, clear m_isDummyRun, set m_code to GameConnectError.FAILED_ERR, mark m_done, and return. That lets the existing completion path hand the error to connectError the way it does for a request whose answer cannot be read.

I keep the try narrow. Wrapping the whole send would hide real bugs and blur the difference between failing to build a request and failing on the network. I clear m_isDummyRun explicitly because it is normally set only after the setup call, and a dummy request must not look like it succeeded with its dummy code. The file also needs a using for UnityEngine. A test should give a setup delegate that throws, then check that update() finishes, that error_code equals FAILED_ERR, that connectError receives it, and that no request reaches the server.